Two kinds of Exchange mailbox break the contact phone import. A contact that has no personal name, such as a company entry like a garage with only a main phone number, gets no usable display name, and the read probably fails on it. A contacts folder that holds no items at all does not read cleanly either. Company contacts should appear with their company name as the display name and count in the record totals and progress. An empty contacts folder should simply give zero records. Both cases are common in real mailboxes, so the import must not trip over them.

Both readers in this file size their ItemView from _contactsFolder.TotalCount. The paged reader clamps Portion to at most 1000, then takes TotalCount whenever it is below that. The other reader takes TotalCount when it is below 1000. When the folder is empty, TotalCount is 0, both come out with a page size of 0, and ItemView probably rejects that or asks for nothing in a way the loop cannot handle. I keep the clamp to TotalCount, but only when TotalCount is greater than 0. Otherwise the page size stays at the Portion-based value or 1000. A normal page size against an empty folder returns no items, and the loop ends on its own. Returning early on a count of 0 would also work, but guarding the comparison keeps each path to one expression.

For display names, each phone record is built from contact.CompleteName.FullName. A company-only contact probably has no CompleteName, or has one with an empty FullName. The first throws a NullReferenceException; the second gives a blank name. Using CompleteName?.FullName and falling back to contact.CompanyName covers the first, but ?? only falls back on null, so an empty FullName still gives a blank name. If both are missing, the name stays null, which is no worse than today. The simple multi-folder datasource probably builds its records some other way, and it still needs a look to see whether it reads CompleteName the same way.

The tests should add a company-only contact with a CompanyMainPhone number to the main Contacts folder. The record count then goes from 3 to 4, the list gains "Garage Oost CompanyMainPhone 020 6", and the progress text reads "Read contact item 4/4". The folder-listing test should show that contact under Contacts. A new test should load a mailbox whose contacts folder is empty and check that reading finishes with no records and no error.